WaitingShippingOrderProcessor has no constructor that takes the work context and unit-of-work objects and passes them to AppServiceBase. The other customs-declaration services are moving to constructor injection through that base, so this processor should be built the same way. Its unityContainer and repository fields should then be ready once the object exists.

WaitingShippingOrderProcessor derives from AppServiceBase and keeps private fields for unityContainer, repository and dataContext. Sibling services such as WaitingMoveProcessor, SolviriaService and InvMoveByLpnService now get a constructor taking IWmsWorkContext, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> and forward them to base. The base class probably needs those arguments now, so this processor has to do the same to compile and be resolved through the container.

I'll add a matching constructor that forwards all three arguments to base. In its body I set unityContainer to the passed context and fill repository by resolving CrudRepositoryBase from it, as the sibling classes do. An alternative is a lazy property like EVMENIXService uses, but the fields already exist here, so assigning them is the smallest step. I leave dataContext alone. Where it gets set still needs a look, as does any code that creates this processor with no arguments. A test should resolve the processor from the container and check that repository is not null.